In the PDF graphics code, several internal members have names that don't match what they do. A colour's component array is read through `TestActivity`, and an image's underlying COS stream is reached through `CloneReference`, which suggests a copy is made. Misleading names like these make the colour-key and image-mask code hard to read and easy to misuse. The names should describe the data each member returns.

This file builds colour-key masks and image masks. When both `m_startColor` and `m_endColor` are non-null, it reads their component arrays through a member called `TestActivity`. To mark an image as a stencil mask, it writes `ImageMask = true` into the image's stream dictionary through `CloneReference` and stores that same object as `maskObject`. The comment there says the mask shares the same stream object, so `CloneReference` is not a clone; the name points the reader the wrong way. I want names that say what they hold: `Components` for the colour values and `CosStream` for the image's COS stream.

This is a rename across the library, not a change in behaviour. The shading, annotation and free-text code use other misleading members (`UncheckNode`, `HideContext`, `CopyPane`, `NavigateTextFile`), and those move to descriptive names at the same time. Every declaration and caller must be updated together or the build breaks. A test should confirm the behaviour is unchanged. The mask's `maskObject` should be the same instance as the image's stream, with `ImageMask` set to true. The colour-key values should match the components of the start and end colours.